Code across the game refers to localized texts, windows, sounds and the start mode by raw numbers or strings. A typo or wrong index is not caught until run time, and tests cannot name what they check. Give these a shared, typed set of names. Text names must keep the numeric IDs used in the language data.

The enums file currently holds MissionName-style definitions and ProductName, with product values such as r9_5_tips = 5. It has nothing for language text IDs, window names, sound clips or the start type. The new scene builder and tests need to refer to these by name. The scene builder builds window prefab paths from the window class name, and the tests read text with ((int)id).ToString() against Resources/LanguageText.json and call WindowManager.GetWindow with a window name. I am adding four enums beside the existing ones.

The main constraint is that TextID's implicit ordinal values must line up with the IDs in the JSON. That means Ok through RestorePurchaseFailed keep their order, and new entries only go at the end. I note this in a comment. The WindowName members must match the prefab names under AppConst.WindowPath exactly, because Scene registers the prefabs by GetType().Name.

SoundClipName's order matches SoundManager's clip indices (0 is BGM, 1 is button, 2 is get-item), so SoundManager and its callers probably need a look. The language test should check that every TextID resolves to its JSON entry in each culture. The start test should confirm that the BGM clip named "BGM" plays.